The configuration panels each refer to the shared parameter enums by different member names. This panel uses names such as `framework_config_conf_RangeConfigParam`, `DataInvalid`, `DataForced` and `Inactive`, while sibling panels use `RC_PARAM`, `LIST`, `MISSING`, `RESTRICTED` and others. The result is hard to read and does not line up with a single set of parameter types and value states.

This panel should use the same names as every other panel for:
- the range and list parameter types,
- the invalid and out-of-range value states,
- the locked display state.

Its behaviour must not change.

Right now this panel checks parameters in two almost identical blocks. Each block fetches a `BaseConfigParam` through `retrieveFieldFirstLevel`. If `GetParamType()` reports the range kind and the value type is `DataInvalid` or `DataForced`, the block calls `panelParent.HandleInvalidValue(true)` when a parent exists, then returns. The list kind is handled the same way. Two other places draw the image with `DrawImageInScreen` only when the field is a list parameter. Two controls, the conversion type label and the conversion table type, are made read-only and given the `Inactive` value type when the field is not accessible but `FieldProp.bEnabled` is true.

The need is consistency, not a defect in the logic. Each panel spells the same concepts differently. One panel uses `SATURATED_VALUE` and `MISSING`, another `INVALIDVALUE` and `OUTOFRANGE`, another `INVALID` and `HELD_INVALID`. For the locked display state, panels use `NORMAL`, `UNINITIALIZEDVALUE` or `RESTRICTED`. The sibling panels are converging on one vocabulary:
- `ParamType.RangeConfigParam` and `ParamType.ListConfigParam` for the parameter kinds,
- `eValueType.Invalid` and `eValueType.OutOfRange` for the two states that count as bad input,
- `eValueType.Locked` for an inaccessible but enabled field.

This panel has to follow so that every panel names the same states the same way.

The mapping I use is direct. The range and list type names map to their short forms. `DataInvalid` becomes `Invalid`. `DataForced` takes the second bad-value slot, `OutOfRange`, matching what the other panels put there. `Inactive` becomes `Locked`. I could keep the old members as aliases in the enum so nothing has to change here. That would keep the split vocabulary alive and let new code keep picking arbitrary names, so I am updating the call sites instead.

The important edge is making sure both validation blocks get the same treatment, since they are copies. If only one is updated, the panel either fails to build or, worse, the two paths disagree on which states block a change. The control flow stays as it is:
- the null check on `Field`,
- the `panelParent != null` guard,
- the early `return` after signalling invalid input,
- the early `return` that exists only in the conversion table type branch and not in the label branch.

In this file I am changing only identifiers, not conditions. The other panels and the enum definitions have to agree on these exact names. I still need to check that no remaining reference in the project uses a retired member. One sibling panel also drops now-unused `using` lines, so I will look for any here that only served the old names.

A test should pin down the behaviour rather than the spelling:
- A range parameter whose value type is `Invalid` makes the panel call `HandleInvalidValue(true)` and stop.
- The same happens for `OutOfRange`, and the same pair for a list parameter.
- A parameter in any other state does not trigger that call.
- A list parameter reaches `DrawImageInScreen` and a range parameter does not.
- A field that is not accessible while `bEnabled` is true leaves both conversion controls read-only with value type `Locked`.